The Android scanner code uses inconsistent names for the scan type. The EMDK views use ScanType.Barcode and ScanType.Matrix, the other scanner provider uses ScanType.Barcode and ScanType.QrCode, and the shared ScanType enum is being renamed around 1D versus 2D codes. The EMDK files need to follow that renaming so the Droid project builds again. The 1D/2D toggle buttons should keep their current behaviour: tapping cycles between Both, 1D only and 2D only, and the buttons dim or brighten to match.

In this EMDK view, the button handler cycles currentScanType through Both, Matrix and Barcode. A tap on 1D from Both leaves only 2D. A tap from Matrix goes back to Both when 1D is pressed and to Barcode otherwise. Apply1D2DStyles reads SelectedScanType with HasFlag to set the alpha and text colour of each circle. The shared ScanType now names its members Code1D and Code2D, and it is a flag set in which Both covers both. So every reference to Barcode, Matrix and QrCode has to move to the new names. I keep the transition table exactly as it is and only swap Barcode for Code1D and Matrix for Code2D, so that tapping still never leaves neither type enabled.

The using directive for Symbol.XamarinEMDK.Barcode.ScanDataCollection is wrong: ScanDataCollection is a type, not a namespace, so it has to be `using static`. The Color alias to TALDEVAN.Models.Color looks unnecessary here. I drop it, but I still need to check that no unqualified Color in this file depended on it. The LabelType alias stays.

The same rename reaches the EMDK scanner config, where enable1D, enable2D and the Codabar check use HasFlag. It also reaches the other provider's toggle and ApplyScanSettings, along with the BarCodeType member renames there. A test should check that the toggle transitions match the old table for each starting state, and that HasFlag on Both reports both 1D and 2D.